The tutorial instruction validator's scene parameters no longer reliably resolve to Unity's scene type, probably because the project now has another type named `Scene`. It should unambiguously take Unity scenes again, so the build compiles and behaviour is unchanged.

The public `ValidateConfiguration` and the private `ValidateInstruction` helper both take a bare `Scene`. Today that probably resolves through a `using UnityEngine.SceneManagement` directive. C# looks in the enclosing `Raid.Gameplay...` namespaces before it looks at using directives. So a gameplay-side type called `Scene` would either shadow Unity's struct or make the name ambiguous. Either way, `IsValid()` and the check that each of the six instructions lives in `expectedScene` would break, or would bind to the wrong type.

I could add a file-level alias, which is how `EntityId` is handled elsewhere. I prefer to write `UnityEngine.SceneManagement.Scene` in full, because the other validators are being qualified the same way and I want them to stay consistent. I still need to check this file for any other bare `Scene` uses. The check is that it compiles, and that the existing tests still reject an invalid scene and an instruction placed in a different scene.